In the method that loads a user's saved simple-linkage groups for a position, the local variable `linkageListString` is misleading, since it holds a list of `LHIFTSimpleLinkageGroup` objects and not a string. Rename it so the code says what it holds, and keep the method's behaviour unchanged.

Today the method builds a path from the user id and `positionId`. It loads a `List<LHIFTSimpleLinkageGroup>` into `linkageListString` only when `LHStoreWithText.IsFileExist` reports the file is there. It returns a fresh empty list when the result is null or has zero items, and otherwise returns the loaded list. The name suggests raw text, perhaps JSON, waiting to be parsed. A reader could wrongly think the deserialization happens later. I am renaming it to `linkageGroups`. This is a pure rename: the null-or-empty check and the never-null return contract stay exactly as they are. The `?.Count` after an explicit null check is redundant, but I am leaving the condition alone so the rename stays behaviour-neutral.

The same kind of cleanup applies elsewhere. In the firmware handlers, a generic `ids` holds firmware lists, firmware info or a response code. A lambda parameter is named `LHSysErrorManager` where it is plainly an exception, and a `beginTime` holds the end time. None of these renames should change what runs, so existing tests should pass as they are. The useful things for a test to pin down here are that a missing file, a file that loads as null and an empty stored list all return an empty, non-null list, and that a stored non-empty list comes back intact.